The ToString output of the IPC request and message classes goes through a helper meant for exception messages, so it may vary with the machine's culture. These strings should read the same on every system, with culture-independent numbers, so logs and diagnostics compare cleanly.

This ToString appends ten named fields (PreviewWidth, PreviewHeight, OutputFile, InputFile, FileType, PageIndex, Rectangle, Resolution, DataWidth, ImageDataFormat) to base.ToString() through LantavoNewToolsPortable.ExceptionFormat. That helper's name ties it to exception text, and it probably formats with a culture that depends on the running system. For a debug or log description of an IPC message that is the wrong intent. Values such as Resolution or Rectangle could then come out with different separators on, say, a German system than on an English one.

I'll switch the call to LantavoNewToolsPortable.InvariantFormat and leave the format string and argument order exactly as they are. The same swap has to happen in every sibling message class, including the ones that reach the helper through Common.LantavoNewToolsPortable, so the whole IPC layer stays consistent. A test should set a non-invariant culture such as de-DE, build a message with a fractional resolution, and check that ToString uses invariant formatting while still listing all ten fields in order.